The device classes each declare their own nested record structures, and the same names stand for different shapes depending on the class. GW3 has its own GasIntervalBaseInfoType, GasIntervalListDataType, ChangeSettingType, GasAlarmValuesType, LSType, B4Type and GLType, and EAGLE3 has differently shaped structures under several of the same names. Code outside a class cannot refer to these records without qualifying them by class, and the duplication makes the shared station and detector code hard to follow. I want each of these record types declared once, in one shared place, so every class and helper uses the same definition.

GW3 currently declares seven structures inside the class body. GasIntervalBaseInfoType holds op_mode, IntervalTime, OperatorName and Comment byte arrays, and interval_rec_num. GasIntervalListDataType holds a GasDateTime and op_mode. ChangeSettingType wraps a SettingRecType. LSType has utiliy, sensor and connect. B4Type has utiliy. GLType has an Index and a Gas array. GasAlarmValuesType has GasDateTime, AllGasValue and DataStatus. The fields that use them, such as GasBase, tmpGasBase, SettingDatas, LSData, B4data and GLdata, all refer to the names without qualification. EAGLE3 does the same, with different members under GasIntervalBaseInfoType, GasIntervalListDataType, GasAlarmValuesType and ChangeSettingType.

The cause is that the types are scoped to each class, so there is no single definition that the rest of the program can see. I am taking the nested declarations out of GW3 and leaving every field declaration as it is. This works only because the names then resolve to types declared at project level, which are probably gathered with the program's other shared enums and structures. The alternative the code suggests is to keep the types nested and qualify them as GW3.LSType wherever they are used. That keeps the duplication and leaves the shapes out of reach of shared helpers, so I am not doing it.

The difficult case is the name clashes. The GW3 and EAGLE3 versions of GasIntervalBaseInfoType, GasIntervalListDataType, GasAlarmValuesType and ChangeSettingType have different members. A single shared declaration must carry every member each class actually reads or writes, such as GW3's op_mode, OperatorName and AllGasValue and EAGLE3's DeviceName, GasValue and EventDate. Otherwise one class stops compiling. I still need to check that the shared versions include all of those members. I also need to check that SettingRecType and LastIDType are visible from the shared location, since GW3 uses LastIDType for m_lastinterval. Array members such as Gas() and AllGasValue() are still sized by the code that uses them, so nothing changes there.

To verify, the project should build with no ambiguous or undefined type errors. A test should fill a GLType, LSType and GasAlarmValuesType through GW3's normal read paths and check that the values round-trip unchanged. It should do the same for EAGLE3's interval and alarm records, so the merged shapes are confirmed to serve both devices.